When more than 15 coins are awarded with the animated counter, the big remainder should be credited when the last coin particle arrives, not before the flight. The final total must still match the amount awarded exactly; nothing may be lost or doubled.

Today `AddAnimatedCoins` spawns 15 particles when `Ammount - 15 > 0`. Its comment assumes the first callback runs once and pays `Ammount - 15`, and the second runs once per particle and adds 1, so 40 becomes 25 + 15. The particle side is probably changing so that the last particle runs the first callback in place of its own per-particle one. Under that timing the current math comes up one short: 40 would pay 25 + 14. I could keep the up-front payout and avoid touching the particle side, but then the counter jumps ahead of the animation. So I keep the new timing and make the final callback cover the remainder plus its own coin, `Ammount - 14`. I also rewrite the comment to describe the new contract.

I still need to check that `SpawnBunch` really skips the per-particle callback for the last particle. If it runs both, this overpays by one. The smallest case on this branch is 16: fourteen particles add 1 each and the last adds 2, which totals 16. A test should spawn amounts like 16 and 40 and assert that the total coins added equal `Ammount`, and that the lump arrives with the final particle.